The main-menu construction code has grown clutter that hides what it does. The row-index calculation is wrapped in redundant guards, the Xbox badge colours go through throwaway locals, and the section comments carry stale numbering. The menu should look and behave exactly as it does now, but the code should read plainly so later UI work in this area is easier to follow.

In the menu builder, each row's index for the alternating shading comes from a nested ternary. It returns 0 when menus.Length is 0, and otherwise calls Array.IndexOf(menus, m) twice, falling back to 0 if the result is negative. Inside the foreach over menus, though, m is always an element of menus, so the array cannot be empty and IndexOf always finds it. A single Array.IndexOf(menus, m) gives the same value, with one lookup instead of two. A plain for loop with a counter would be cleaner still, but it would reshape the whole body, and I want to keep this to a tidy-up.

The badge setup builds "A", "#C4F83A" and "#56B806" as locals only to pass them straight into CreateXboxButtonBadge with size 26. I'll pass the literals directly. The "1." and "2." comment prefixes read like steps in an order that no longer holds, so I'm dropping them and renaming the ribbon comment to describe the rows.

The same cleanup is landing in neighbouring files: redundant (Brush) casts, a redundant arena alias, and short variable names. Behaviour should stay identical. A check should confirm that every row gets the same index as before, so the shading pattern is unchanged, and that the hidden "A" badge keeps its colours, size and margin.